The category enum for documents (KategorieDokumentowEnum) and the document-type enum (TypyDokumentowEnum) are getting new member names. The purchase and order lookups in the view model still filter on the old category names, so they no longer match the enum and the project won't build. Both lookups need to keep listing exactly the document types of their category under the new naming.

The view model exposes lookups for document types split by category. LookUpTypyDokumentowSprzedaz filters on GlobalVar.KategoriaDok. LookUpTypyDokumentowZakup and LookUpTypyDokumentowZamowienia compare KategoriaDokumentow.KategorieDokumentowEnum against the literal members Zakup and Zamowienie. The enum now calls these categories DokumentyZakupowe and DokumentyZamowienia, with sales renamed to DokumentySprzedazowe, so the old references break. I rename the two references and leave the predicates as they are. The sales lookup already reads GlobalVar.KategoriaDok, so it needs no edit. LookUpTypyDokumentowWszystkie has no filter and stays as it is.

The same rename has to happen everywhere the old names appear. That includes the CreateEntity default-type branches, the NewSprzedaz/NewZakup/NewZamowienie commands and their picker versions, and the category guards in DokumentCollectionViewModel. Those guards used Zamowienia where the other code used Zamowienie, and both should map to DokumentyZamowienia. The TypyDokumentowEnum renames also belong in this sweep: FVSprzedaz, FVProforma, ZamowienieOdKlienta, Fmarza, CommercialInvoice. I should check whether KategoriaDokumentow rows hold the enum as a number, which a rename does not affect, or as its name, which a rename would break. I should also check XAML bindings and settings for the old names. A test should confirm that each category lookup returns only that category's types, with purchase and order lookups staying separate.